Calling SelectDefaultTab does not load the tab it brings to the front unless the caller remembers to ask for TabChanged. Screens end up showing a tab whose content never loaded. Selecting the default tab should load what is now shown by default, with a way to opt out. It must not raise a change when nothing actually became active, because a screen reacting by re-selecting would loop.

Today SelectDefaultTab takes an optional isRaiseTabChanged that defaults to False. It picks the tab named by _defaultTabName, or falls back to the first visible tab that has a Window, and selects it under the _isSelecting guard. After that it raises TabChanged only if the caller passed True and Settings.WFSV.IsSuppressEvents is off. Most callers probably rely on the default, so the newly shown tab's content is not loaded. I'm flipping the default to True. A separate "load" method would duplicate what TabChanged handlers already do.

Raising the event unconditionally is risky, though. If the chosen tab's window can't actually become active, for example because it is hidden, a handler that re-selects the default tab would recurse forever. So I also require that TabDock.ActiveWindow is t.Window before raising. Per the doc comment I'm writing, selecting the tab already shown is supposed to raise nothing, and I still need to confirm whether that holds given the ActiveWindow check. The suppress-events check stays. Callers that passed False explicitly keep their behaviour. Callers relying on the default need a look for double loading. A test should pin three cases: the default call raises TabChanged exactly once when the tab becomes active, it does not raise when the window does not become active, and passing False raises nothing.